COM objects for the headset DTS APO and the microphone audio service are created by looking up hard-coded CLSID strings and casting the result of a late-bound call. The CLSID should live once, with the COM declarations, and creation should be typed and consistent across devices.

Today the headset code builds `_dtsApo` by passing a literal GUID to `Marshal.GetTypeFromCLSID` and then casting the untyped result of `Activator.CreateInstance` to `DTSAPOSystem`. The microphone code does the same for `DuoCastAudUService`, but it uses `Type.GetTypeFromCLSID`. So each CLSID is repeated at its call site, the lookup style differs between files, and a wrong GUID only shows up at runtime as a failed creation or a bad cast. I want to use `new DTSAPOSystem()` instead. The COM interop declaration then binds the CLSID to the type, and the compiler checks the type, though not the GUID. I still need to confirm that each interface carries a `CoClass` attribute pointing at a `ComImport` class with the right GUID. If the attribute is missing, `new` won't compile.

Failure behaviour stays the same. A creation error still throws inside the existing try and is reported as false. The null check after creation can no longer trigger because `new` never yields null, but it does no harm. I'll make the microphone change in the same way. A test should pin down that both objects still come up with the same CLSIDs as before.